This is a readability cleanup in the form code. Inside the form, references to the segment edit mode enum carry a redundant `FrmMain.` qualifier. The loop that reselects the captured grid rows also has a needless temporary and cast. The noise should go, with behaviour left unchanged, so the code around the radius/length FIX column handling is easier to read.

Right now the current-cell handling calls GVFigure_SetSegmentEditMode with FrmMain.SegmentEditMode.Radius and .Length. The method's parameter is typed FrmMain.SegmentEditMode, even though the comparison just above already uses the bare SegmentEditMode. Since this code sits inside the form, which probably also declares the enum as a nested type, the qualifier adds nothing. I'll drop it at the call sites and in the parameter type. The segmentEditMode field declaration elsewhere gets the same treatment so everything reads one way. The reselection loop iterates with var and then casts each item to DataGridViewRow. I'll type the foreach variable as DataGridViewRow directly. This does the same cast implicitly and keeps the null check on rows.

There's no behavioural change intended. The only risk is name resolution: if some other SegmentEditMode type were visible in the namespace, the unqualified name could bind to it. That still needs a look. A build plus a quick check that clicking the radius and length FIX columns switches the mode, and that the selection is restored afterwards, should cover it.